In Game3's double-reward flow, the value read from the button's nData and passed through the ad callback to Award is called nClick. It is really the level or stage being rewarded, so the name misleads readers. Rename it to say what it holds, matching Game4, with no change in behavior.

BackDouble casts nBtn.nData to int and stores it in nClick before any ad logic runs. It records the clickAD1 stat, returns early if a reward can't be shown, and otherwise passes nClick into the ShowReward lambda. OnAdsCallback then calls Award(nClick) when the type is AdvertType.Reward and also records showAD1. Award uses that value as the stage to award, so the name nClick suggests a click count and hides what the value means. Game4 has the same flow and the same name, so I'm renaming both files to nLevel together to keep them consistent.

This is a rename only. The local variable, the lambda capture, the OnAdsCallback parameter and the Award argument all change together. The value is still captured before the asynchronous ad and handed through unchanged. OnAdsCallback is private, so no outside callers need updating. There is nothing new to test. Existing behavior should stay identical: a rewarded ad awards the same stage that came from nData.